The shop list's distances and ordering are wrong. Each shop's coordinates reach the distance calculation with latitude and longitude swapped, so distances shown to members are incorrect and the "nearest first" order is unreliable. Distances and ordering should reflect each shop's real position.

In the loop over ShopList, both getDistanceNone and getDistance receive the member's position as memLat, memLong, which is latitude then longitude. The shop's position, though, goes in as Convert.ToDouble(m.Lng) and then Convert.ToDouble(m.Lat). That is the reverse of the member's argument order, so the shop's longitude is treated as its latitude. m.idx drives the OrderBy and m.Distance is what members see, so both come out wrong. The error is worst where a shop's latitude and longitude values differ a lot, and a value outside ±90 may be fed in as a latitude.

The fix is to pass m.Lat first and m.Lng second in both calls, matching the member's argument order. I am not changing the helpers' parameter order, because I should still check whether other callers use them. A test should place a member at a known point, put two shops at known coordinates, and check the computed distance against the expected value. It should also check that the nearer shop sorts first.